The transport list (送迎一覧) under facility usage management needs to be verified by what its grid actually shows, not by what sits behind it. The current test only reads the row objects in the binding source, so it passes even if the grid's columns are not bound to those rows and the user sees wrong or empty cells. The grid should show each admission's user name, room name, admission time, driver and transport memo. The test should check exactly that, as formatted cell values, before printing still works as it does now.

Right now the transport-list test seeds a room reservation and a transport record, opens the form, and compares `送迎一覧BindingSource.List` cast to `c一覧表示_送迎管理` against an expected string. That shows the data is loaded. It says nothing about `view送迎`. On the form, `送迎一覧BindingSource` is created with no data source. So the grid has no item type to bind its columns to until rows arrive. I suspect the column binding is late or incomplete, and the rendered cells don't match the properties. The list-level assertion can't catch that.

My fix on the form side is to give the binding source its row type from the start, with `DataSource = GetType(E)`. The grid's columns then bind to the row's properties before any data comes in. I prefer this over adjusting columns after each load, because it fixes the binding once at construction and keeps the hand-declared columns like `col運転手` and `col送迎時メモ` consistent. Whether other screens share this base and need the same treatment still needs a look.

For the test, I read `view送迎.Rows` and take each cell's `FormattedValue` by column name: `表示用_利用者名`, `表示用_部屋`, `表示用_入退所時刻`, `表示用_運転手`, `表示用_送迎時メモ`. Reading the formatted value checks the binding and formatting together, not just the underlying object. I'm adding the room column, so the test has to seed `M_登録情報_部屋` with code '101' and name 101号室. The reservation uses room code '101.1', so the room name probably comes from the part before the dot. The expected row should read 佐藤 一郎|101号室|10:30|山田 花子|車椅子で乗車. The print part of the test, which checks for a landscape page, stays the same.